The input-mode, board, character and skin enums each carry alias members that duplicate a real member's value, such as swipe and Sensor both meaning gestures. These aliases make the code misleading. Remove them and have every caller use the canonical names, with the same runtime behaviour as before.

In GuiHud, the input-mode checks compare against eInputMode.swipe in Start-style setup (hiding _directionButtons), in the tap handler that records _firstX/_firstY, and in OnPointerDown. swipe is only an alias equal to gestures, as is Sensor. Because they share a value, behaviour stays the same when I point these checks at gestures. Once the aliases are gone from the enum, any leftover reference fails to compile, so every use has to change together. That includes Configuration's defaults for input mode, character, board and skin.

I rename the references rather than keep the aliases as obsolete members. The duplicates are what make a switch or ToString ambiguous. Saved skins are keyed by pType.ToString(), so I need to check what those names are today. Changing what ToString returns for an eCharacterType would probably orphan saved skins, as the comment there warns. Tests should check that gestures mode hides the direction buttons, and that the default input mode is still gestures when nothing is saved.